The tabular Excel/CSV data export still leans on shared infrastructure for things it should own. Its settings classes get their property-grid names and descriptions through the generic resource attributes, and its export path uses the global font set, a shared renderers factory and the report's line-breaking setting. The data export should have its own resource-backed display names and descriptions for FileFormat, Xlsx, Csv and the nested Xlsx/CSV settings, and its own fallback font and renderer setup, with the same settings and output as before.

Today the export entry point asks the report, through IServiceProvider, for an IFontsFactory and falls back to GlobalFonts.Fonts. It builds a TextMetricsProvider with TextSettings whose LineBreaking comes from report.GetLineBreaking(), and it builds a DocRenderersFactory over that fonts factory. On the settings side, FileFormat, Xlsx and Csv carry ResourceDescription and ResourceName, and so do the Xlsx and CSV settings classes. All of this ties the data export to shared pieces, which is probably what we want to cut loose.

I keep the service-provider lookup as it is, so a report that supplies its own fonts still wins. Only the fallback changes: a freshly constructed FontsFactory with the flags true, null, null, true. I still need to check what each flag means. I also need to check whether the comment that says "global font set" should be reworded. The text metrics provider will be built from the fonts factory alone, which drops the report's line-breaking setting. Auto row heights or wrapped text could shift for reports that set it, so that needs checking. Renderers will come from GdiRenderersFactory(null), and I need to confirm that a null argument is accepted there. For the attributes, I add Excel-specific description and display-name attributes rather than keep the generic ones. That way the strings resolve from this project's own resources. Every resource key must exist there.

The same attribute swap has to be made in the Xlsx settings (AllowImages, AutoRowsHeight, and the rest) and in every CSV settings property, keeping the same keys. Tests should check that each property's display name and description resolve to non-empty strings from the new resources. They should also export Xlsx and CSV both with and without a report-provided IFontsFactory.